Clean up redundant syntax in BonsaiTimer as part of a wider tidy-up across the game scripts. It has superfluous parentheses around a lone multiplier in the fall-time loop and around the singleton instance lookup when parenting the speed-white effect. These add noise without changing meaning. The goal is plainer code with behaviour left exactly as it is.

In the fall-down loop, time grows each frame by Time.deltaTime * 2.0f plus Time.deltaTime * (fallTimeScale) * Mathf.Floor(RemainingPercent * 2.0f). The parentheses around fallTimeScale group a single identifier and do nothing. Further down, the speedWhite instance is parented to the BackGround transform through (NullableSingletonMonoBehaviour<BonSaiGame>.Instance).BackGround. Member access already binds left to right, so those parentheses are redundant too. The other scripts get the same kind of cleanup: casts that do nothing, == true comparisons, * 1 factors, and an unused local. I keep BonsaiTimer in line with that.

I only drop the parentheses and rewrite nothing else. Operator precedence, the Floor argument, and the member chain all evaluate the same as before, so the result and the order of evaluation do not change. I leave the comments next to the loop as they are. A test can't really pin anything new down here. What matters is that the code still compiles and the timer's fall and rewind feel the same as before. At most, a check that time advances by the same amount for a given RemainingPercent and deltaTime would confirm it.